The host's real-time frame loop does not behave like Unity. The application never receives focus at startup. A slow frame, such as a stall or a long wait on the first web request, feeds its whole elapsed time into the engine as one step, so timers can jump past their deadlines. Tests that wait for replies from another thread need the host's frames to match Unity's behaviour so their results can be trusted.

Right now `Host.Start` steps once with zero time and stops there. Nothing sends `OnApplicationFocus`, so components that react to focus never see it. `Frame` sleeps toward roughly 60 fps and then steps by the full gap since `lastFrame`. A thread stall, or a test doing other work between frames, becomes one huge delta, and timers such as a request timeout fire in a single step. Unity avoids that with maximumDeltaTime. I'll clamp each step to a third of a second. It stays wall-clock driven, I just cap it. The clock can also start running at construction instead of as an idle `new Stopwatch()`. `Start` restarts it anyway, so the difference is small.

After the initial zero step I'll send focus to every object, matching what Unity does once the first frame is up. The tests' own real-time loops can then drop their ad hoc stepping and go through `Host.Frame`. A test should check that focus handlers run after `Start` and that a long pause between frames advances engine time by at most a third of a second.